The version-file test should drive the file-list dialog through the same shared button-press helper as the dialog tests, rather than an unqualified `Press` that may stop resolving. The test must keep compiling and exercise the same Save and OK steps.

The test opens the include-file list and edits its grid: it checks the first row, removes it and adds a `version.inc` row. It then presses Save on the dialog and OK on the follow-up message. It calls `Press` unqualified. The dialog helpers are being tidied: the `Dialogs` module will reach `Ui.Answerer` directly instead of through reflection. `Press` probably ends up reachable only through `DialogTests`, so the bare name would no longer bind here.

The smallest fix is to qualify both calls as `DialogTests.Press`. I prefer that to importing the class, because it makes clear where the helper lives. Nothing else in this test changes. It still checks that `IniFiles.txt` holds the single new row, and that `cmdGenAll` writes "v2.5.1 on Mar 05, 2024: Faster" into `Includes/version.inc`. Any other tests that call `Press` bare still need a look.